The XMP import in frmProcess still calls the section method from before the shared metadata library was updated. That library renamed several members: Exif tag names, IPTC record names and INI section helpers. The code still calls the old section method for reading an XMP key's values. Processing must build against the updated library and keep filling Value exactly as before, for both the single-key path and the XMPList path.

When an XMP source is used, the code looks up one key or each key in .XMPList on an INI-style section object. It calls section.KeyValuesArrayOrSingle to get a String() back. In the list path it sets Value(n) to "" when nothing comes back, and the later "If Value Is Nothing Then Return" handles the single-key path. The library this project depends on has been reworked. Sibling files are moving to ExifTag.ExifIFDPointer, IPTCRecord.Application and FileBase.SectionNameInvalidLiterals, and the section API now exposes KeyArray in place of the old method. I'm assuming KeyArray has the same contract: it returns a string array, or Nothing for a missing key. I still need to check that against its definition, because the Nothing checks depend on it.

I'll rename the call in both places and leave the surrounding logic alone, rather than add a wrapper. The rest of the project is doing straight renames too. A test should confirm three cases: a missing key still ends up as "" or makes the code return early, a single value still arrives as a one-element array, and a multi-value key keeps its order.